An unlicensed camera already refuses preset saves and recalls, but the pan/tilt movement actions and the parameterless UI actions such as PrivacyOn still send commands to the hardware. While unlicensed, no action should reach the camera at all.

The movement handler registered on owner.Actions[name].onExecuted reads "command" and "speed" and sends them straight to the camera. Start sends the speeds, which the 250 ms repeat resends, and any command other than Start or Stop sends setMoveStop. Nothing in that path looks at isAllowed. The createUIFlat helper calls the given method directly, and its comment says those methods do not check isAllowed themselves. So PrivacyOn and similar actions go through too. Presets are the only part the test currently shows being gated.

I'll put the isAllowed check at the top of each handler rather than inside every target method, so one guard per helper covers every action it builds. Because the repeat resends from that same handler, the guard probably stops the repeat as well. That still needs confirming. Pulse has to be blocked too, not just Start. The test should send PanLeft with Start and a speed, PanLeft with Pulse, and PrivacyOn on the unlicensed camera, then assert that no hardware commands were recorded. Its name should say that nothing is sent while unlicensed.